The stick-package handling in the socket receive code uses a field called `msgLength2`. The name does not say what it holds, which is the expected length of a message that has only partly arrived. Give it a descriptive name so that the reassembly logic is easier to follow and maintain. Behaviour must not change.

Today `msgLength2` stores `msgLength` whenever the accumulated `length` is shorter than the expected message size, and the function returns false. When the next chunk arrives, the leftover `outMsg` and the new `getMsg` are copied into one buffer, and `msgLength` is restored from that field. Its real role is "the length of a message still waiting for more bytes", so the numeric suffix hides that and sits too close to `msgLength`. I'm renaming it to `pendingMsgLength`. I'm not merging it into `msgLength`, because the code deliberately reassigns `msgLength` from it, and changing that is a behaviour change outside a pure rename.

The field is private. The references I'm touching are the declaration, the restore on concatenation and the two places where it is stored on a short read. I still need to check the rest of the file for any other use. This goes with a broader naming cleanup in related files: `serverPortArray`, `ipParts`, `toDecryptArray`, `bDebugLog` and `pwdBytes`. Since nothing changes at runtime, a test only needs to confirm that a message split across two receives still reassembles at the stored length.